The repository for mandatory learning path configurations holds a unit of work but has no way to fetch anything. Callers need to get the currently active configuration, with its translations reachable, so that the mandatory-path feature can read its settings from the database.

Today RepositorioConfiguracoesTrilhaMandatoria only stores the IUnidadeDeTrabalho in its constructor and exposes nothing. The domain now has a ConfiguracoesTrilhaMandatoria entity with Id, an Ativo flag and a Traducoes list, and a Fluent NHibernate ClassMap for it. So the data can be mapped, but nothing reads it. I want an ObterAtiva method that queries the session for the entity and returns the first one whose Ativo is true. I'll follow the sibling config repositories, which also call Sessao.Query with FirstOrDefault, so this needs the System.Linq and NHibernate.Linq usings.

If no row is active, the method returns null, and callers have to handle that. If several rows are active, which one comes back is not defined because the query has no ordering. The domain comment says only one should be active, so I rely on that rule. The matching repository interface probably needs the same signature, and I still need to check it. A test should pin down that the active record is returned, an inactive one is ignored, and null comes back when none is active.